When a teacher levels up and the player confirms 決定 on the point-allocation screen (ModeForm 50) with points still unspent, the leftover points are lost silently. The game should ask first, with the caption that says the allocation will end. The player should be able to go back and keep allocating, or confirm and drop the rest. The teacher keeps the given points in both cases and the game returns to the teacher's page as it does today.

Today, in UpdateSenseiUp, pressing the confirm key (pulse 1048576) on any row always runs the same steps. It adds SenseiUpPoint into ZyuminKamokuNow for the current teacher, clears the points and SenseiUpMax, and goes back to the teacher's page: StatusX from SeitoList/HumanIndex, StatusY 0, FormPageNow 1, ModeForm 10. It never checks SenseiUpMax, so any points left are thrown away. GameForm already has CallEndPointUp, described as caption 155's はい. But it ends in ModeForm 0, not the teacher's page, so it does not match what the screen does now.

I will put a branch before the plain confirm. When SenseiUpMax > 0, it sets ModeFormBack 50, ModeForm 15, ModeCaption 155 and YesNoX 1, so the dialog starts on the second option, probably いいえ. Then I will move the commit-and-return steps into CallEndPointUp so both paths share one exit, and change its ending from ModeForm 0 to the teacher's page. CallEndPointUp may have other callers, so those need a look. The UI test should cover both answers. Confirming with points left shows 割り振りを終了します, and the default answer goes back to ﾎﾟｲﾝﾄの割り振り. Confirming again, then moving left and answering, reaches 教員情報.